The mine test comments point to things that mean nothing to a reader. The class summary opens with "B:" and ends with a range such as "(J5–J10)", and every test comment begins with a tag like "J5:" or "J8:". These look like references to some outside list, but nothing in the test code explains them, so they only add noise and will drift as tests are added or reordered. The comments should describe the behaviour each test checks in plain words and nothing else. The inventory tests have the same problem.

Each comment in MineTests already describes its test well. The one on HoldingDigsAVisibleBlockInItsBreakTime covers break time, the slower wrong tool, the drop being taken by the same touch, and the damage resetting after more than 1 s. The trouble is the prefix. The class summary reads "B: the mine — … camera (J5–J10)", and each test is tagged J5 through J10. The "B" and the J numbers probably come from a grouping kept somewhere outside the code. Nothing in the test file defines them, so a reader can't look them up, and they will go stale once tests move between classes.

I'll remove the markers and keep the descriptions as they are. Where a comment started with the tag, I'll capitalise the next word so it still reads as a sentence: "Holding", "Tapping", "Digging", "A selected hot-bar slot", "A swipe". For the class summary, I'll drop both the leading "B:" and the trailing range, leaving "The mine — dig, pick up, chests, hot bar, bonus abilities, camera." I considered swapping the tags for something more descriptive, but the test method names already identify each case, for example TheSelectedHotBarSlotDigsWithItsItem and DraggingPansTheCameraWithinTheMine. A second identifier in the comment adds nothing.

The continuation lines of the longer comments stay exactly as they are. That includes the J9 comment about the bonus meter, the TNT, the radar and the magic torch light, and the J7 comment about the chest menu. Numbers written in the comments, such as "±8" and "y from 0 down to -36" on the camera test and "over 1 s" on the dig test, are facts about behaviour, not tags, so I leave them. I also need to be careful not to touch any code, including the constants like HotSlot and the helper that sums stack sizes, because this is meant to be a comments-only cleanup.

The same "B:" and J-number scheme appears in InventoryTests, J11 to J16, so I'll clean that file the same way. Other test classes probably use matching tags too, and I still need to search the project for "// J" and similar class-level summaries so nothing is left half-converted. No test needs adding or changing, since behaviour stays the same. The check is that the suite still compiles and passes unchanged, and that a text search afterwards finds no leftover J-number tags in the test comments.